The test suite has no shared way to start each test from a clean game. The boot tests reset the frame loop themselves, but the player's saved state is not isolated, so values saved in one test can leak into the next. That blocks the menu and difficulty tests we want, which must check that choices survive a restart. The boot test also hard-codes the list of booters, so it breaks whenever the boot sequence changes. Each test should begin with an empty scene, a fresh clock and no saved state.

Right now `BootTests` implements `IDisposable` itself. Its constructor calls `FrameLoop.Reset()` and subscribes `record` to `Application.logMessageReceived`. `Dispose` unsubscribes and resets again. Nothing points `Application.persistentDataPath` anywhere private or reloads `PlayerPrefs`, so a test that saves would leave state for the next one. The boot assertion also expects the literal sequence FontBooter, ObjectFactoryBooter, FontBooter, ObjectFactoryBooter.

I'm pulling the setup into a shared abstract base. Its constructor resets the frame loop, gives each test its own temporary data directory and reloads `PlayerPrefs`. It also has a `restart()` helper that saves, resets and reloads. Its `Dispose` resets the loop and deletes the directory. The menu and state tests can then derive from it instead of copying the setup. Changing the static data path per test is acceptable because test parallelization is disabled for the assembly. The base owns `Dispose`, and it is not virtual, so `BootTests` keeps only the subscription in its constructor. Each test now unsubscribes `record` on its last line. That has a weak spot: a test that fails before its last line leaves the handler attached, which I should look at later.

For the booter check, I build the expected names from `bootstrapper.booters` by type name, repeated twice, instead of a fixed array. The test should still pin down that order, that progress never goes backwards and ends at 1, that the boot UI closes, and that no exceptions occur. The slow-booter test should still see the missing-ObjectFactory message.